In BuffController, the nested loop that resets non-looping buff effects when a skill index is set uses the counters `efbediIndex` and `efedIndex`. These names are unclear, and they appear many times in very long member-access chains, which makes the block hard to read and easy to index wrongly. Rename the two counters so each one plainly says which collection it walks: the skill's buff-info list and each entry's effect-object list. Nothing the code does should change. The aim is only that future edits to this effect-reset logic are less likely to mix up the indices.

When `skillIndex` is not zero, this block walks `p_Affect.m_SourceChar.m_AttackInfos[skillIndex].skillinfo.effBuffInfo`. For each buff info it then walks `m_EffObjList`. For every effect object whose `m_bLooping` is false, it sets `m_fPlayTime` to 0.0f. It skips the object if `m_EffPrefab` is null. If the prefab carries the "BuffMat" tag, it calls `UpdateMaterial` on its `AddMaterialOnHit` component, passing the prefab's parent transform and `m_fLifeTime`.

The trouble is the loop counters. `efbediIndex` and `efedIndex` are hard to tell apart at a glance, and neither says what it indexes. Each one shows up several times per line inside deep access chains, and the material call uses both of them three times. Mixing up the outer and inner counter there would be an easy mistake and hard to spot. I'm renaming the outer one to `buffInfoIndex`, because it indexes `effBuffInfo`, and the inner one to `effObjIndex`, because it indexes `m_EffObjList`. The new names follow the collections they walk.

A bigger cleanup is tempting. I could hoist the repeated chain into a local for the skill info, or for the current effect object, or switch to foreach. That would shorten the lines a lot. But it changes how the code reads beyond renaming, and it raises questions I'd rather not answer in this step. One is whether the list element is a class or a struct. If it is a struct, a local copy would make the `m_fPlayTime = 0.0f` write stop reaching the list. I haven't checked the element type, so a pure rename is the safe scope for now, and hoisting can come later once that is confirmed.

Because this is only a rename, the bounds stay the same: each loop runs from zero while the counter is below the matching `Count`. The `continue` on a null prefab still skips to the next effect object. The looping check, the tag comparison and the arguments to `UpdateMaterial` keep their meaning. I must replace every use of each counter, including all three inside the long `UpdateMaterial` line, and keep outer with outer and inner with inner. A missed use would fail to compile. A swapped one would compile but quietly index the wrong list, so I'll read through that line twice.

Both counters are declared in their own `for` headers, so they don't reach beyond this block and nothing else needs editing. I should still make sure the new names don't shadow another local or field in the enclosing method. The Korean comments stay as they are.

For verification, a test should pin down behaviour before and after. For a skill with several buff infos and a mix of looping and non-looping effects, only the non-looping ones get `m_fPlayTime` reset to zero. Effects with a null prefab are skipped without an error. Only prefabs tagged "BuffMat" get `UpdateMaterial`, called with their own parent transform and lifetime. Beyond that, a clean compile and an unchanged result from this path are the main checks.